The client's integration tests each carry their own copy of the same polling loop and of the same steps for turning an issued user certificate into a PIN-protected PEM file. The copies have already drifted apart: timeouts differ, and some loops tick the logic while others only sleep. Several UI tests also make calls that check nothing, or assert things that cannot fail. I want one shared way to wait and one shared way to produce a user PEM. Each UI test should check only what its name claims, so that a failure means something.

Today the UI test class has a private static UntilAsync that polls a condition every 50 ms and fails with "timed out" after a default of 60 seconds. SessionTests has the same helper with a 30-second default. LoginTests and SitesTests each have a RunUntilAsync with the same loop, except that it also drives the logic on every pass: the login logic in one, and the controller, VPN driver and site synchronisation in the other; the LoginTests loop also sleeps 20 ms rather than 50. Three test classes (UI, login and sites) also repeat nearly the same block. It loads the PKCS#12 from IssueUserCertificate, takes the RSA key, and builds the certificate PEM plus an AES-256-CBC/SHA-256 encrypted PKCS#8 key under the PIN.

I am pulling the waiting into a shared Wait.UntilAsync. It takes the condition, a number of seconds, and an optional asynchronous step to run on each pass. That covers both shapes: the plain sleepers call it with just the condition, and the tickers pass their processing as the step. LoginTests keeps its 20 seconds, and SitesTests forwards its own seconds argument. The alternative was to keep the private helpers and only align their numbers, but that leaves four places to fix the next time the polling changes. The certificate block moves into TestPki.UserPem(server, user, pin), next to the existing PKI helpers, with the same algorithms and iteration count, so the files the client reads do not change. That also lets the System.Security.Cryptography usings go from the test files.

One edge case is the timeout. The UI test's private UntilAsync defaulted to 60 seconds and SessionTests used 30. Calls that relied on those defaults now get whatever Wait uses. I still need to look at whether the SAML link waits and the stored-settings wait in the UI tests have enough headroom, and pass seconds explicitly where they do not. Ordering is another edge case. The old loops checked the condition before sleeping or ticking, and the shared one should do the same, so that a condition that already holds returns at once without an extra tick.

While in the UI tests I am also removing checks that prove nothing. After switching profiles, the test calls abortProfileSelection and answers both fallback prompts, yet asserts nothing about them. The next wait already requires the current collective to be the other one and profileSelectionOngoing to be false. Without those calls, that wait shows the selection settles by itself, which is the actual claim. The onboarding OTP assertion compares the secret against a constant, but falls back to that same constant when the secret is null, so half of it can never fail. Waiting for the onboarding action and then signing in with the TOTP from that secret is the real check.

The settings test is named as if every setting is "kept" in settings.json, and it also calls setLocale and systemInformation without verifying either. Some of these settings reach storage through a different path; the later test watches StoredSettings for AutoSaml. So the settings.json checks for AutoStart, AutoSaml, PinCaching and NoIntroMessage probably do not describe where those values live. I am renaming the test to say the calls change the model and start the client update. It keeps the model assertions and only the HasUserApproval check in settings.json, which verifyUserApproval should persist.

For verification: the suites should pass unchanged in behaviour. The cert-login tests still need to load the PEM from TestPki.UserPem with PIN 1234. RunUntilAsync in the login and sites tests must still advance the logic, or those tests would hang until the timeout.